Importing a schedule gives wrong numbers, or fails outright, when the machine runs under a culture that uses a comma as the decimal separator, such as German or French. The import reads durations, floats, percent complete, labour and non-labour quantities, resource overtime factors, default units, cost rates, predecessor lag and WBS original cost from text fields in which the decimal point is always a period. These values should parse the same way on every machine, whatever its regional settings, so that a file imports identically everywhere.

Every numeric field in the activity import is read with the same pattern. If the cell's ToString() is empty, the value is 0. Otherwise the cell goes through Convert.ToDouble or Convert.ToDecimal with no format provider. That covers target_drtn_hr_cnt, remain_drtn_hr_cnt (read twice, once as decimal and once as double), phys_complete_pct, free_float_hr_cnt, total_float_hr_cnt, target_work_qty, target_equip_qty, act_work_qty, act_equip_qty, remain_work_qty and remain_equip_qty. The resource lookup reads OT_FACTOR, DEF_QTY_PER_HR, cost_per_qty and max_qty_per_hr the same way. Elsewhere, the predecessor mapping reads lag_hr_cnt and the WBS mapping reads orig_cost with the same kind of call.

The cause is culture. When the cell holds a string, Convert uses the current thread culture. The source data always writes a period as the decimal separator. Under a comma-decimal culture, "8.5" either throws a FormatException, or the period is taken as a group separator and the value comes out as 85. Both results are wrong, and the second one is silent. The import has to be culture-independent, because the file format does not depend on where it is opened.

I could set the thread culture to invariant around the import. That would also change how dates are read. The date columns (cstr_date, the target, early and late dates, create_date, and start_date in the cost table) go through Convert.ToDateTime, and I have not checked what format they use. Changing the parsing there too could break dates that work today, so I leave them alone. It is also a global side effect on code that may run alongside other work. I could write a helper that parses with invariant culture, but every call site already has its own empty check, and a helper would restructure lines that work fine. The smallest change is to pass CultureInfo.InvariantCulture as the provider to each numeric Convert call. I spell out System.Globalization in full so I don't have to touch the using directives.

Unit_Of_Measure goes through Convert.ToInt32 on UNIT_ID, and Parent_WBS and Wbs_Project_Id go through Convert.ToInt32 as well. For plain digit strings, culture makes no practical difference to integer parsing, so I leave those as they are. The empty check stays the same: an empty cell still gives 0. The nullable remainingLabourUnit and remainingNonlabourUnit still always get a value, as the existing comment says. If the cell already holds a boxed double or decimal rather than a string, the provider is ignored and the value converts as before, so nothing gets worse there. Non-numeric text still throws, as the lag comment says it should.

The same fix has to go in the two other places that parse these files: lag_hr_cnt in the predecessor mapping and orig_cost in the WBS mapping. Otherwise a schedule would get correct durations and wrong lags. A quick search for any other Convert.ToDouble or Convert.ToDecimal on imported rows is probably worth doing, in case one was missed.

A test should set CurrentCulture to de-DE, build a DataTable row where target_drtn_hr_cnt is "8.5", phys_complete_pct is "42.25", lag_hr_cnt is "-4.5" and orig_cost is "1234.56", and check that the parsed values are 8.5, 42.25, -4.5 and 1234.56. It should also check that empty cells still give 0, and run the same assertions under en-US to confirm the results are identical.